The house purchase and sale logic refers to the coin item as the bare number 131, as do shops, the house sale sign and gold analytics. The magic number is easy to mistype and hard to search for. The coin currency should be referenced by a readable name everywhere without changing behaviour.

In PlayerHouseHandler, BuyHouse checks UI_Inventory.instance.HasItem(131, price) for the house template and, if that passes, records the house as unlocked and removes that many 131 items. SellHouse returns the price by adding 131 items. Nothing says 131 means coins except comments scattered in other files. The same literal shows up in Interactable_HouseSaleSign, in the gold analytics sum across inventory and bank, and in several shopHandler currencyTypeId assignments. Buff IDs in player input, bonus stars and unit attacks have the same problem.

I'll use the named coin ID, DataLists.Items.Coins, everywhere 131 means currency. I won't add a local constant in each class, because that would just copy the magic number around. For this to stay behaviour-neutral, the name has to resolve to 131 and be an int, or something HasItem, RemoveItem and AddItem accept. The other files change alongside this one. A test should buy a house with exactly the price in coins, confirm the house is unlocked and the coins are deducted, then sell it and confirm the coins are refunded.